The clinics and stores maps misbehave in several ways. Moving the radius slider to 0 does nothing, so the old pins stay on the map. When nothing is found near the phone, the app says places are "not available in that location", which is the wording for a searched address. A real request error is hidden behind that same text. The clinics map asks for the stores' count limit. Map pages opened earlier keep reacting to refreshes and can overwrite the pins of the page on screen. Searching a new place at the same radius leaves the pins where they were. Clinics behaviour also lives in only one app. Every app should get correct, consistent maps.

Today BaseStoresPageViewModel serves both the stores and, through an app-level subclass, the clinics. Search calls ProcessWebServiceRequest with PlacesRequest and always replaces MapStores. It then raises the static OnListChange. If the result is null and no internet error is showing, it shows TextNotAvailableInThatLocation. The address search shows the same alert when geocoding returns nothing. The SomeAccurateValue setter searches only when the new value is above 0. AppendPayLoad always sends BaseConfiguration.MaxStores as the count, even for GETCLINICS.

The staleness comes from two shared things. The MessagingCenter subscriber is the page's type name as a string, so every view model built for that page subscribes under the same key. Older ones probably still get "Refresh" and run their own searches. The list, location and slider events are static, so whichever view model's request finishes last draws its pins, even if that page is no longer shown. I will unsubscribe that key before subscribing, which probably drops all earlier subscriptions with the equal string. I will also keep a static reference to the view model whose refresh ran last. Search checks it after the await and returns without touching MapStores or raising events when it is stale. IsBusy is still cleared first, so a stale page doesn't stay busy. Fixing only the subscriptions would not cover a slow request that finishes after the user has moved to another map.

For the messages, I am putting the choice in one helper used by both the address search and Search. If any error is flagged in IsShowingErrorForType, it shows _error.Message, since that explains the failure better than "nothing here". Otherwise it shows a "none available" text when the search was around the phone, and the "not available in that location" text when it was around a searched place. Both texts are virtual, along with a virtual count, so the clinics page can supply its own MaxClinics and clinic wording. The strings are read from BaseMessages. The old guard that skipped the alert during an internet error becomes part of the broader error check. I need to confirm that _error is always set whenever a flag is true.

A radius of 0 should search too, so the map is emptied rather than left stale. Dropping the value check means a 0 request goes to the server. How the service answers a zero radius still needs a look, but a null answer would now give the "none" alert.

Other files have to change with this. The clinics overrides move from the app into a shared clinics subclass of this view model, so any app can use them. The app's clinics view model then overrides only its title. The map pages currently skip redrawing when the distance and the user-location flag are unchanged. That hides a new searched position at the same radius, so they also need to remember and compare the position.

Tests should check the following. The clinics map opened from the login page lists the nearby clinics nearest first, under the app's title. The grocers and farmers-markets maps filter correctly. A ZIP code or city search moves the pins even at an unchanged radius. Dragging the slider to 0 clears the pins. Searching far from any place gives the location wording, and a phone position with nothing near gives the "none available" wording. Opening a map page twice must not make an earlier instance redraw over the current one.